The feedforward neural network model no longer compiles against the reworked shared APIs. The resource strings for its name and description are now methods, and the model context exposes a Coordinator instead of a Session. The model needs updating so its grid labels and saved weights keep working.

Right now GetGridObjectClassName and GetGridObjectDescription read ResourceStrings.FeedforwardNeuralNetworkModelName and FeedforwardNeuralNetworkModelDescription as properties. The archive writer builds its entry path from ModelContext.Session.Name. Both break against the reworked bindings. Nearby code shows ObjectDefinition now exposing Coordinator where it used to expose Session. I'm treating these two model strings as methods, the same way StepPropertiesCategoryName() is called elsewhere. Not every string went that way, though: some became fields such as CategoryName_General. So I still need to check the exact shape of these two rather than assume it.

I'll keep each fix to a one-token substitution and leave the logic alone. The entry path keeps the form Models\<name>\NeuralNetworkModels\<Name>.FeedforwardData, so archives written earlier should still resolve. That holds only if Coordinator.Name returns the same value Session.Name did, which I still need to confirm. The existing same-name collision noted in the comment stays as it is. A test should save a model and check the entry path, and also check the grid name and description strings.